The portal scripts use vague local names. The particle component a portal controls is held in a field called `script`. The saved level read from PlayerPrefs lands in `temp`. Readers can't tell what either holds without tracing back to where it is assigned. Give them names that say what they are, consistently across the portal classes, with no change in gameplay or save behaviour.

In PortalTutorial1, `Awake` fetches the ParticleSpiralEffect component into a private field named `script`. Later, when the portal is not the last one, the code sets `script.spawnRate = 100` before waiting and destroying itself. When it is the last portal, it reads "planet1_level" into `temp` and raises it to 1 if lower. Neither name says what it holds. I'll rename the field to `spiralEffect` and the local to `savedLevel`. Both are private or local, so no serialized inspector data or outside callers should depend on them. Keeping the same component lookup and comparisons means behaviour is unchanged.

The same pattern repeats elsewhere. PortalTutorial2 has the same field and the same `temp` read. PortalTutorial3 and PortalLevel compare `temp` against `level` for "planet1_level" and "planet2_level". I'll rename them all together so the portal family reads the same way. While tidying, UnderConstructionController stores a throwaway int flag for `Screen.dpi > 300`, and I'll inline that condition. There is no logic to test here. A compile plus a quick play-through to check that the saved level still advances is enough.